Syncing with Facebook never uploads world 5. When a player has local progress in any "Level 5-x" stage, that score and star count are never sent to the score server during a full sync, while worlds 1 to 4 upload fine. Since the game has five worlds, world 5 results are lost from the server, so they do not survive a reinstall or a move to another device and never reach friends. A full sync should push world 5 levels just as it does the others, including levels that have a local score but no star value.

In the Synchronize upload path, when a level entry's second field equals "0", the code builds the list of local levels with a nested loop. The outer index i runs from 1 while i < 5, and the inner index j runs from 1 while j < 16. So it covers worlds 1 to 4 and levels 1 to 15. StageSelect treats stage as an index from 0 to 4, since NextStage only increments while stage < 4, which means there are five worlds. The cause is an off-by-one world bound: "Level 5-j" keys are never read, so nothing from world 5 goes up.

The fix is to raise the outer bound to i < 6. I considered deriving the bound from StageSelect's stage count instead of keeping a literal. That would take a shared constant this code does not have yet, and the rest of this method already uses plain literals, so the smallest change is to correct the number. The inner bound of 15 levels per world is the same for every world, so it stays. It is probably worth checking other places that walk over worlds with a hard-coded count, because they may have the same cap. I will not change them without checking.

The existing SyncAllMergesBothWays test should stage a world 5 entry, "Level 5-2 Score" = 640, with no matching Star key. SyncAll should then send "level=5-2 stars=0 score=640". This pins down two things: world 5 is now included, and a missing star value is sent as 0 rather than the level being skipped. The existing checks stay in place, so worlds 1 to 4 still merge as before and level 1-2, whose server value is higher, is still not uploaded.